A wooden chest (class 0) that a player buys disappears after the Village scene reloads. The loader skips class-0 entries, so the chest is lost even though the id slot is still taken. Every saved chest, wooden ones included, should come back with its right id, name and class.

In LoadCheast the loop over CheastSaveLoad only builds a chest when the saved class is above 0. The list index still becomes CheastID, so a saved wooden chest leaves a hole: its id is reserved, but nothing appears on screen and nothing can be clicked. The comment there says the skip is deliberate. Class 0 is a real chest type, though, and _spriteCheast and _nameCheast are both indexed by class. So I drop the guard and build a chest for every entry. That keeps each id equal to its index, and I don't have to shift classes or give 0 a new meaning. I also update the comment to match.

The test should save three chests with a wooden one in the middle, reload, and expect ids 0, 1, 2. Clicking the second chest should open the menu showing "Wooden chest" with class 0 and id 1. The first chest gets id 0 in this same loop, since CheastID is set to the list index i.